When a waveform packet arrives but its acknowledgment cannot be sent, for example because the device has just disconnected, the failure should only be logged. It must not throw out of the receive path or take the application down, since data can still come in while a disconnect is under way.

Today `DeviceService` answers a waveform packet by writing `{"cmd":"waveformData","param":"success"}` back to the device. That write happens inside the private `IOService_DataReceived` handler or work it starts. After `DisconnectAsync` there is nothing to write to, so the ack probably throws. Coming from an event callback, that exception can escape the handler or go unobserved on a background task, when it should just be reported. Logging it has its own gap: `InAppLogger` raises `WriteLogEvent` without a null check. With no subscriber attached, the attempt to log the failure would itself throw a NullReferenceException. So the logger has to tolerate a missing handler as well. I still need to check how the ack send is wrapped and make it catch and log.

For the test, I extend the existing waveform acknowledgment test rather than writing a separate one, because the setup is the same. After the normal ack, I disconnect and then call `IOService_DataReceived` directly through reflection with the same packet. The fake transport probably won't deliver anything once disconnected, and the handler is non-public. A synchronous throw would surface as a TargetInvocationException and fail the test. A short delay gives an asynchronous send time to run, though it only weakly catches a fault on a background task.